The desktop app's startup wiring registers a launcher service, ILauncher, that is to be removed or provided in a different way. Startup has to keep working without it, and every caller that resolves the launcher from this container must be updated so nothing fails at runtime.

In the startup code of Program, the TypeMap registrations wire up the view models, the browser, the wipe confirmation service and file selection. Among them is a New-style registration for ILauncher that builds a fresh Launcher on every resolve. The launcher abstraction is being dropped from this registration set. Either its consumers now get it some other way, or the feature that used it is moving elsewhere. So the entry has to go. The alternative is to leave a registration for a type nobody should resolve here, and that would hide stale callers.

Removing the registration is only safe if no remaining TypeResolve.New<ILauncher>() call can still run. Probably other files switch those callers at the same time, and I still need to search for every resolve of ILauncher. The Browser registration next to it takes only IStatusAlertService, so it does not depend on the launcher. A test or smoke run should confirm that startup and the flows that used to launch files or processes still work, and that no resolve fails for a missing ILauncher mapping.